In the valve gear code of RailDrive, the point where the eccentric meets its rod is held in a local variable named `throttle`. That name has nothing to do with a throttle, and it misleads anyone reading or tuning the linkage. It should carry a name that matches what it holds, with no change to how the gear moves.

Within the per-side loop, after the main rod and crosshead are placed, I compute a point 90 degrees ahead of the crank at radius `LocoLayout.Eccentric` using `Around`. That point is the end of the eccentric. From it I derive `eye`, the valve head at `ValveY`. Its reach along the track is the rod length `EccentricRod` combined with the height the rod climbs, through a square root. I then aim the eccentric rod from that point to `eye`. The comment above even calls it the eccentric, but the variable is named `throttle`. That probably confuses anyone who looks for real throttle logic or adjusts steam.

The fix is a pure rename to `eccentric`, applied everywhere it is used: the z read added to the square root, the y reads inside it and the first point passed to `Aim`. I am not touching the geometry, the call order or the `Put` of the valve rod. The variable is local, so nothing else in the project can depend on its name. Rods should animate exactly as before.